Two problems in device handling need fixing. A device filter list made only of exclude filters currently hides every device, when it should list everything that is not excluded. And when a device path opens but its identity cannot be read, the device is left open and reported as open. Both paths need tests so they don't regress.

In the enumeration loop, once `Filters.Count > 0`, `isIncluded` starts as false and only an include filter can set it to true. So a list with just an exclude filter, such as excluding class 0x2100, drops every device. The fix is to start `isIncluded` as true only when no filter has `FilterAction` equal to `IncludeDevs`. I can't make it true unconditionally, because then include filters would stop narrowing the list and the existing mixed include/exclude assertions would break. The new assertion is that excluding class 0x2100 leaves exactly 0x1001 and 0x3101. That means 0x2105 is gone, and a device whose open fails does not appear either.

In `Open`, when the identity read returns false, only the success branch sets `DevicePath`. Nothing releases the handle, so `IsDeviceOpen` stays true. I'll call `Close()` on that branch. To test it I need a device path that enumerates but fails the identity read. I'll use another LDM-style path with a different product ID. The test setup's device list probably needs an entry for it, which I still have to check. The test should assert that `Open` returns false on that path, that `IsDeviceOpen` is false, and that a following `Open(TcePath)` still succeeds.